The scope and waveform views still read analog samples through the native Gasket layer, while the samples now live in the managed analog storage. Drawing a trace needs more than a lookup by time: it also has to step to the next or previous stored sample and read the newest one, and the managed store offers no way to do either. Without them the views cannot move off the native calls. Each lookup should report PASS or FAIL and, on FAIL, leave the caller's index, value and timestamp untouched, as the by-time lookup already does.

Today this class exposes a by-time lookup. It resolves the node with GetAnalogNode, which returns null for an unknown node or instance, so the pattern match fails and the result stays FAIL. It then calls FindNodeStateByTime and counts only FIND_TIME.FIND_ON_A_TIME as success. I'm changing FindNodeStateByTime to report a plain PASSFAIL so it matches the other node queries. That means this caller has to compare against PASSFAIL.PASS, and any other caller of FindNodeStateByTime needs a look too. The rule that a failed lookup leaves the outputs alone does not change.

The scope drawing code is being moved from Gasket.GetAnalogNodeByTime to the version in this class, and it will need index stepping and last-sample reads from the same place. The node data class has GetNextIndex and GetPreviousIndex, and I'm adding a GetNodeStateByIndex there that steps one way and reports the sample it lands on. I'm also making GetLastReportedTimeAndValue public. The static wrappers here follow the shape of the by-time lookup: resolve the node, call the instance method, and write back to the ref parameters only on PASS. The parameter lists keep targetIndex even though nothing uses it yet. That probably keeps the call sites lined up with the by-time form, and I'd rather not rethread them later.

The by-index case needs care. GetNodeStateByIndex takes index by ref and may move it even when stepping fails, and it reads _analogDataPoints[index] whatever the result. So the wrapper copies the caller's index into a local, steps on that, and copies it back only on PASS. That keeps index, value and timeStamp together on FAIL. I still need to check what GetNextIndex and GetPreviousIndex do on an empty sample list or at the ends, because that read could go out of range. For the last-sample read I join the node lookup and the PASS check in a single condition, since there is no index to protect.

Tests should cover these cases. An unknown node or instance returns FAIL and leaves all outputs alone. Stepping forward from the last sample, or back from the first, returns FAIL with the caller's index, value and timestamp unchanged. A step in the middle moves by one and returns that sample. The last-sample read returns the newest point, or FAIL on an empty node. The by-time path should still pass for an exact hit and for rounding earlier or later.